The model-mapping code in the connector services, such as the RcAooInfo mapping, puts an explicit string cast on every string property it copies, even though the source values probably already are strings. The casts are noise that makes the mappers harder to read and review. Drop them across all mappers and keep behaviour exactly as it is.

The RcAooInfo mapper builds the model by passing Identificativo, Nome and Descrizione to the constructor. It then assigns the same properties again in an object initializer, and every one of those values goes through a (string) cast. The source members are very likely already typed string, so the cast is an identity conversion and does nothing. Before removing it I still need to confirm the source type of each member. If one were object or some other type, dropping the cast would break the build or change overload resolution. I leave the other casts alone: the Nullable<bool>, Nullable<DateTime> and enum casts on Attiva, AttivaDa, AttivaA, Stato and Tipo may be doing real conversion work.

The same redundant pattern appears in the sibling mappers for RcAooUOInfo, RcAooResponse, RcAooVersamentoInfo, RcAllegatoInfo and the RcCalcoloRegolaSemplice request and response, so I clean those up together. A test should check that the mapped string fields, including null values, match the source unchanged, and that a null input still returns null.